Several getters in the Photon player extensions store a property in a local and then return it straight away, and one of those locals is called nickName though it holds the API view ID. This is noise and misleading. They should return their values directly, with no change in behaviour.

IsMatchmakingReady, GetNickName and GetAPIViewID each call GetProperty with a key and a default, put the result in a local, and return it on the next line. The local adds nothing. In GetAPIViewID it is worse, because the variable is named nickName while it holds the KEY_API_ViewID value with a "0" fallback, which invites confusion. I'm returning the GetProperty call directly rather than renaming the locals. A rename would keep the extra line and still leave a name to keep in sync.

The keys and defaults stay exactly as they are: false, the localized PHOTON_NICKNAME_UNDEFINED text, and "0". The comment about the nickname fallback stays too. This fits the wider naming and inlining cleanup in the network loaders and NetworkManager. A test only needs to confirm that each getter still returns the stored value when it is present and the same default when it is missing.